The RSMemberSource control does not compile. Its constructor that takes a ColorSchemaEnum uses dtpBegin and WaitIndicator1, and the control's designer declares neither. The control needs to build again. This constructor is not called anywhere, so the build should not depend on it, but its code should be kept for later work.

Today the constructor with a ColorSchemaEnum parameter calls InitializeComponent. It then sets dtpBegin.Format to Custom, hides WaitIndicator1, and finally calls setColorSchema. Neither dtpBegin nor WaitIndicator1 is a member of the current designer, so the class cannot compile. Nothing calls this overload. I could add the two fields to the designer, but that would mean inventing controls this version of the control does not have. It would also leave the other uncalled members that expect TrendChart1, GrRSChart and similar controls just as broken.

Instead I take the constructor out of this file. I park it unchanged in a separate partial-class file of RSMemberSource that is kept out of the build, next to the similarly parked InitialiseRankData and InitialiseTrendData. The README should say why these files are excluded. Removing the constructor may leave the class with no public constructor, or leave the implicit parameterless one in effect. I still need to check which constructor InitializeComponent and the callers rely on, and whether setColorSchema is still applied elsewhere. The main test is that the project compiles and the control can still be created.